When there aren't enough jewels for the all-kill, the game opens the jewel shop and waits for the balance to change. If the player closes the shop without buying, that jewel listener stays attached. Later jewel changes can then trigger the all-kill unexpectedly. Repeated attempts can also stack several copies of the handler. The wait should end cleanly when the shop closes, and each attempt should register the listener only once.

When allKillPrice is greater than GetPlayerJewel(), the button handler subscribes ChangeJewelForAllKill to GameControl.ChangePlayerJewel and AllKillCloseJewelShop to JewelShopClose. The existing comment admits that closing the shop removes only the close handler. So once the shop is dismissed without a purchase, ChangeJewelForAllKill keeps listening. It can fire on some unrelated jewel gain and spend jewels on an all-kill the player had given up on. Pressing the button again while short also adds a second ChangeJewelForAllKill, since C# events allow duplicate delegates.

The fix has two parts. In AllKillCloseJewelShop, I unsubscribe ChangeJewelForAllKill alongside the close handler. Before subscribing in the button path, I unsubscribe it first. Removing a delegate that isn't attached is a no-op, so this is harmless and keeps a single registration. JewelShopClose has the same duplicate risk. I still need to check whether ChangeJewelForAllKill removes both handlers itself when the balance suffices.

Tests should cover three cases:
- Open the shop, close it, then change jewels: no all-kill.
- Press the button twice while short: exactly one invocation.
- Buy enough jewels: the all-kill runs once.